Several serial-tool behaviours are wrong. The 53-byte device reply is missed when stray bytes from earlier traffic sit in the receive buffer, or when the reply arrives with extra bytes; both cases run until the timeout and fail. Toggling the register or heartbeat payload between text and hex corrupts it: spaces in plain text are lost, and non-ASCII text such as "中" does not come back from hex. Rejecting odd-length hex still leaves the checkbox and saved flag saying text. A failed operation or a log file that cannot be created gives no cause.

The read-serial-number path writes its request and then polls `UtilParam.ringBufferRev`, moving everything queued into `revBuf` on each pass. It accepts the reply only when `revBuf.Count == revByteSize`, which is 53. Two things break that. Bytes left in the ring buffer from earlier traffic get in front of the reply, so the count can jump past 53 and the equality never holds. A single read that overshoots 53 has the same effect. In both cases the loop runs until `UtilParam.revTimeOut`. Even when it does succeed, any leading junk shifts the offsets the parser depends on.

I plan to empty `ringBufferRev` right before `Serial.Write`, so the reply starts at offset 0, and to change the test to `>=`. One could keep `==` and try to resync on a header instead. But the parser already assumes fixed offsets from the start of the reply, so clearing the buffer is the simpler fix and matches the existing comment that only this loop drains the buffer while the operation runs. With `>=`, `revBuf` can now be longer than 53. The serial-number loop bound therefore has to come from `revByteSize` and not from `revBuf.Count`, or trailing bytes would widen the window. It stays k from 3 up to 35 exclusive, stopping at the first zero. The sibling code in the other file gets the same clear-before-write, `>=` and `lenTemp` bounds, so the paths behave alike.

The hex toggles are the other main part. `RegisterDataHEX_Click` strips spaces into `str` and then, when switching to hex, encodes `str`, so "a b" loses its space. Only hex text should lose spaces, so the text-to-hex direction should encode `RegisterData.Text` itself. The hex-to-text direction builds the string one byte per char. Since the forward direction uses UTF-8, E4B8AD comes back as three characters and not "中". Decoding with `Encoding.UTF8.GetString` makes the two directions match. One edge case: hex that is not valid UTF-8, such as a lone FF, now becomes a replacement character and is not recovered. I accept that, because the field is filled from UTF-8 text in the first place. `JumpDataHEX_Click` gets the same treatment.

For odd-length hex the code refuses to convert and leaves the text as it is. But the `isHex` flag has already been saved from the now-unchecked box, so the UI and the stored entity say "text" while the field holds hex. In that branch I re-check the box and set `isHex` to "True" again, for `registerPackEntity` and `jumpPackEntity` respectively. The bilingual error message is kept as it is.

Two smaller diagnostics go in as well. The generic catch that writes "操作失败." should also put `e.Message` into the debug text in red, so the cause can be seen. In the debug-record save failure handler, the flag is reset and the streams are closed, but `debug_rec_save` stays checked. If it is checked, I uncheck it and show `er.Message` in the status line. The guard keeps the status line alone when the box wasn't checked.

Tests should pin down these cases. Stale bytes queued before the request must not spoil the parsed serial number. A reply of more than 53 bytes must succeed and yield the same serial number as exactly 53. "中" must round-trip through hex and back. Plain text with spaces must keep them in hex, as 20. Odd-length hex must leave both the checkbox and `isHex` set to hex. An unwritable log path must uncheck the box and show the message.